The payout and person pages of the payroll business layer still lack some company account and withholding-tax facts. A page cannot ask for the default payout account of a new employee, for an account's currency, or for an account's display text in the form "bank, account number". Nor can it count how many of an employee's children count for withholding tax on a given date. These lookups are needed, and they should be covered by database-backed tests so their behaviour stays fixed.

The company test class already creates a company account, checks the clearing lookup, and then deletes the account. The new account helpers in FirmaKonto need to be checked against that same account before the delete. FirstKontoNr should return the lowest kontoid, which in the test is the only account. GetKontoWaehrung falls back to "CHF" when the account has no currency or the ISO code is empty. Bezeichnung joins the bank name from sal_bankenstamm through fk_clearing with the trimmed account number, and the test expects "Zürcher Kantonalbank, CH4400700110000123456". The Data() lookup items expose key.kontoid and fk_clearing.Bank_Institut because the lookups bind to those paths, so I also assert the bank name through that shape.

For withholding tax, the child count must depend on the date and not only on the qst flag. The query counts rows with qst set where qst_von is null or not after the date, and qst_bis is null or not before it, so open ends count. I add an overload that takes an explicit date alongside the one that uses the current run's Abrechnungsdatum. With the date as a parameter, the test does not depend on run state.

The test inserts one employee with three children. Lia has an open-ended range. Nino's range ends on 2024-12-31. Ada has qst = 0. On 2025-06-01 only Lia counts, giving 1. On 2024-06-01 Lia and Nino count, giving 2. Ada is never counted, which pins down the flag check. The test uses the existing _db.Execute helper with SCOPE_IDENTITY to get the employee key.